The object pool spawns the wrong objects when the level starts. Only the first prefab ends up placed, and the pool's own list of prefabs gets overwritten. Spawn points past the length of the index list throw or are skipped. Every indexed object should appear at every spawn point, and the prefab list should stay as it was configured.

In POOL.Start, the loop over theObjects assigns theObjects[x] = theObjects[theObjectsIndex[i]]. This writes into the configured list. On the first outer pass with index 0, every slot becomes theObjects0, so theObjects1 is lost before it is ever spawned. The spawn loop also runs e up to theObjectsSpawnPoints.Count but reads the spawn point through theObjectsIndex[e]. That mixes two unrelated lists. With more spawn points than index entries it goes out of range, and otherwise it only reaches the points the index values happen to name.

I'll hold the chosen prefab in a local GameObject instead of writing it back into theObjects. I'll index theObjectsSpawnPoints by e directly, so each point is used by its own position. The test scene should get three spawn points against two index entries, which exposes the old mismatch. The test should check that clones of both theObjects0 and theObjects1 sit at spawnpoints 0, 1 and 2, and that theObjects still lists theObjects0 and theObjects1 afterwards.